When an existing order is copied into a new one, the detail lines come along in the grid. On save, though, they are treated as the loaded rows of the original order, so editing them can overwrite the source order's details. The new order then gets no detail lines of its own. A copy should save every detail row under the new order's key and leave the original order's details untouched.

The grid's save loop takes each row's Tag as a RowState. Rows read during search carry that state, so they are treated as existing records. The copy switches the form to EntryInf.MODE.NEW and clears order_no, but the detail rows keep the state they were loaded with. So an edited row is probably saved as an update against order 7's key, and an unedited one is skipped. My fix is to ignore the row state whenever the owning BaseEntryForm is in NEW mode, so every visible row is written as an insert under the new key. I prefer this over clearing the Tags during the copy step, because it also covers any other path that loads rows and then switches to new mode.

The test inserts order 7 with two detail lines and searches for it. It then copies the order, changes the first line's qty to 7 and calls regist(false, false, false), which must return true. Order 7's quantities must still read 1,2, and the other order's must read 7,2. That shows both lines were inserted and the source was not modified. Rows hidden by deletion still need a look under this rule.